The quest save-key setup in QuestControl wraps plain string concatenation in a pointless string.Format call. The same pattern appears in SkinUpgrade, HuntManager, SpawnManager and HelperManager. Clean these up so the keys and labels are built directly, without changing any PlayerPrefs key a player already has saved.

In QuestControl's setup loop, each quest's save names, such as clear_state_savename and goal_savename, come from string.Format(prefix + i, i). The concatenation already produces the final key, so the format call adds nothing when the prefix has no braces. If a prefix ever did contain a brace, the call would throw or quietly substitute the index, giving a key nobody meant. Plain prefix + i says what is meant and removes that trap. I'm not adding an index placeholder to each prefix, because that would spread the format-string problem further.

Existing saves matter most here. The result is only identical if quest_clear_state_savename, quest_type_savename, quest_goal_savename, reward_type_savename and reward_type_num_savename contain no braces, so I still need to check their values. A test should assert that each quest's five save names equal the prefix followed by its index. The same cleanup applies to the constant labels elsewhere, such as "MAX LV" and "1 / 1", and to the skill icon path.